The LCF_LX_PAIS export repeats a country when the ETL repository logged it under more than one ID_ETL_TIPO. Every changed country should come back once. The page limit should count distinct filter and table pairs, so that duplicates do not crowd out other rows.

Right now the repository subquery projects FILTRO, ID_ETL_TIPO and TABELA. It groups on all three, takes limitRegistries groups, and joins to lCF_LX_PAIS only on FiltroRep and TabelaRep. If one FILTRO shows up with two different ID_ETL_TIPO values, it yields two groups. The join then emits the same country row twice, and those extra groups use up slots under Take. ID_ETL_TIPO is never used in the join, so it only adds duplicates. I'll drop it from the projection, the GroupBy key and the Select. That leaves a distinct set of FILTRO and TABELA pairs.

The alternative is to keep the key and add a Distinct after the join. That still spends the Take budget on redundant groups, so grouping on exactly the join key is cleaner. The same pattern recurs in sibling ETL classes, and they should get the same treatment; any I haven't touched still need a look. One thing to check: nothing downstream should read ID_ETL_TIPO from this anonymous type. A test should log one FILTRO under two ID_ETL_TIPO values and assert that a single country row comes back. It should also confirm that limitRegistries now counts distinct pairs.